The department management mode enum, BuManageMode, has only three real values, but it has gathered dozens of alias names for them: NonUse, PLAccountNotApportioned, AllKmkApportioned, Local, PerBu, DepartmentManagement, ALL and many more. Each report component compares against a different alias, so it is hard to see that two checks test the same mode, and searching for every use of a mode misses most of them. Code should use only the three canonical names. The text that operation logs and constraint error messages show for each mode must not change.

In this business component the department mode is checked in several places, each with its own name. The condition input checks skip the department-mode constraint when the mode is NonUse. The tax business-type choice falls back to per-account output when it is NonUse. The balance condition builders, the whole-account filter and the BuReferenceLock logic test for PLAccountNotApportioned. The master-lock constraint setup tests AllKmkApportioned. All of these are aliases. NonUse equals NotManage, PLAccountNotApportioned equals PL, and AllKmkApportioned equals All. Other components do the same with Local, PerBu, BuSum, DepartmentManagement and ALL.

The behaviour is correct, but the code is hard to read and maintain. An alias such as PerBu suggests a meaning that differs from PLAccountNotApportioned, yet both are PL. Someone reading a trial balance check next to a daily-account check cannot tell that they gate on the same setting. New code keeps adding aliases because nothing stops it. The fix is to settle on NotManage, All and PL as the only names used in comparisons, and to drop the aliases from the enum so they cannot come back.

I am replacing names, not values, so every comparison in this file keeps exactly its current meaning. BuManageMode != NonUse becomes != NotManage. PLAccountNotApportioned becomes PL in the BuId != 0 branch, the buId filter, the isBuReferenceLock setup, the zanList filtering (both the BuId > 0 branch and the BuId <= 0 with lock branch), and the KmkAttributeType.PLAccount assignment. AllKmkApportioned becomes All in the ConstraintRefMasterLockBuBuManageMode branch. Because each alias shares its target's underlying value, compiled comparisons do not change. I also have to resist "fixing" any condition while I am here, even where the surrounding comments read oddly. That would mix a behaviour change into a rename.

The one real risk is enum naming through reflection. When several names share a value, ToString and Enum.GetName return one of them, and that name currently shows up in output. I will keep Nashi (value 0) and Both (value 1) as the only aliases, and document why. Nashi is the name that appears in the company operation log details through BEOperationLog.SetDetailsByEntity, and in budget constraint messages through BuManageModeEx.ToStringEx. Both appears in the operation log. Removing them would silently change what users and auditors see. Anything that parses these names back from strings, such as settings or stored logs, probably needs a look too. Any remaining reference to a removed alias will fail to compile.

So the rest of the solution has to follow. Every component that compares against an alias must switch to the canonical name: the per-department list and zan-condition code, the trial balance, the hojo calculation, the daily account, and further files. The enum then loses everything except the three values plus Nashi and Both. I should also search for alias names in strings, attributes or serialized configuration, where the compiler will not help.

Tests should pin down two things. First, the branches in this file behave the same for each of the three modes. For example, PL with a selected department and no selected account still limits the balance SQL to PLAccount, and filters zanList to P/L accounts. PL with no department and a locked one still uses the B/S-only path. NotManage still picks BusinessType.Kmk. All still adds the AllKmk lock constraint. Second, ToString for values 0 and 1 still yields Nashi and Both, so log details and constraint messages keep their current text.